Stage battle event rows store their return coordinates as dot-decimal values such as "1.5". Right now they are read using the machine's current culture. On a system with a comma-decimal locale, loading can give wrong positions or throw. The coordinates should load the same on every locale.

In MakeData, the row must have exactly 14 columns. Columns 11 through 13 go into return_x, return_y and return_z through plain float.Parse, and that follows the current thread culture. The data file writes these numbers with a dot decimal separator. So in a locale whose decimal separator is a comma, a value like "1.5" can parse to the wrong number or throw. The existing comments already say so. The integer columns are handled by int.Parse and probably aren't affected in the same way, so I'm leaving them alone.

The fix is to give each float.Parse CultureInfo.InvariantCulture, which pins the format to the data and not to the user's machine. I considered changing the thread culture globally, but that would affect unrelated UI formatting. I'll also update the comments so they state the dot-decimal format and stop describing the bug. A test should set a comma-decimal culture, feed a 14-column row with values like "1.5", and confirm the exact float results. It should also check that integer-looking coordinates still parse.